The remoting proxy for this mesh-like face data (Id, NumFaces, Faces, NumXYZ, Xyz, DisplayFlags, FaceSel, EdgeSel, NumMat, MtlArray) reads and writes the wrapped object directly on whatever thread the caller is on. Called from a worker or remoting thread, those accesses reach the 3ds Max object off its owning thread. That can corrupt state or crash Max. Every property here should be usable from any thread and still touch the underlying object only on its owning thread, the same way the guarded members of the other remoting proxies already behave.

Right now each property in this class is a one-line pass-through. The scalar ones (Id as nuint, plus NumFaces, NumXYZ, DisplayFlags and NumMat as int) read and assign this.Impl directly. The object-valued ones (Faces, Xyz, FaceSel, EdgeSel, MtlArray) read this.Impl and wrap any non-null result in a fresh RGWFace, RPoint3, RBitArray or RMaterial that shares this.__Sync. Their setters cast the incoming value to the matching R-type and store its Implementation. None of them checks which thread is calling. Every access runs on the caller's thread, and that is the whole problem.

The proxy probably already has the thread-marshalling tools it needs, InvokeRequired and Invoke, on its base. The neighbouring proxies I'm updating at the same time, such as RMeshData, the mesh face data proxy and the block with NumVerts_ and NumFaces_, use those two members. My plan is for each getter to check InvokeRequired first. If it is true, the getter calls Invoke with a Func that reads the same property again and casts the object result back to the declared type. Each setter does the same with an Action that assigns the property again. On the owning thread InvokeRequired is false, so the re-entered accessor takes the direct path and does not loop. The existing Impl logic stays exactly where it is.

I considered locking on __Sync around the Impl access instead, since that object is already passed around. A lock only serializes callers, though. It doesn't move the call onto the thread the native object belongs to, and that thread is what matters here. I also considered a shared helper to cut down the repeated code. But the class carries GeneratedCodeAttribute for "MaxSDK.Dotnet.Interface.Generator", and its sibling files keep the check inline in every accessor. Staying inline keeps the output uniform and easy to compare across proxies. The generator template probably needs the same change, or a regeneration will wipe these edits, so I still need to look at it.

There are some edge cases. Invoke returns object, so the value types get boxed and need an explicit unbox cast: (nuint) for Id and (int) for the rest. For the wrapper getters, the new R-object is now built on the owning thread, but it still gets this.__Sync. It is still a new proxy on every read, so callers still can't compare two reads by reference. Setter validation doesn't change: a non-matching type still throws InvalidCastException and null still throws NullReferenceException. When the call is marshalled, though, those exceptions start on the owning thread. How Invoke passes them back to the caller, and whether it wraps them, is something I need to check. The lambdas capture value and this, which is fine here because each one runs once.

Elsewhere, the same guard has to go into every sibling proxy that exposes raw Impl fields. The other files in this batch are getting that same pattern at the same time. Members that throw NotSupportedException, such as the array-backed Verts and TVerts, need nothing because they never touch Impl.

Tests should cover a few behaviours. Reading and writing each property from a background thread should run the Impl access on the owning thread and return the same value as a direct call. Calling from the owning thread should not go through Invoke at all. Scalar round trips should hold their values, especially Id as nuint. Wrapper getters should still return null when Impl returns null. A setter given the wrong proxy type should still fail with the same exception type seen by the caller.